Alongside the work to let users delete districts from an aggregation layer (a single district, or all empty districts that are not locked against deletion), the general-commands file needs tidying. Its imports are out of date, and its references to the aggregation project's string and image resources should keep resolving to the right class as new commands and namespaces are added around it.

This file sits in BriveVik.Easymap.Aggregation.Commands.GeneralCommands and currently imports BriveVik.Easymap.Aggregation.Commands.GeometryAlgebraCommands, BriveVik.Maps.Aggregation.Algorithms.Interception and BriveVik.Maps.Layout.Core. As far as I can tell, nothing in the file still uses them. It also imports a long list of namespaces (BriveVik.Easymap.Aggregation.Properties, BriveVik.WindowlessComponents.Special and others) and refers to the bare name Resources. The new district-deletion commands and the move of EMDataSourceAdapterSettingsControl into Commands.Internal change which types are visible around this namespace. The new commands themselves write Common.Resources.Delete. So the bare Resources could become ambiguous or bind to the wrong class.

I drop the stale usings and add an explicit alias, Resources = BriveVik.Easymap.Aggregation.Properties.Resources. The alternative is to fully qualify every use, but that clutters the file, and the alias fixes the meaning in one place. I keep the Properties using, since other types from that namespace may still be needed. This needs no behaviour change. The check is that the project compiles with no ambiguity errors and that the existing command captions and images still load from the aggregation resources. I still need to confirm that no remaining code depended on the removed namespaces.